In MobRobot's aura code, the local holding each same-camp character is named `car`. The name is misleading and reads like a vehicle. Mob has similar vague locals. Rename these so a reader can tell what each variable holds, with no change to gameplay behavior.

MobRobot has two blocks that loop over nearby objects. Each one filters for a Character whose Camp matches the robot's own. The first block gives that character an attack buff with deltaAttackRate 0.15 and an AC buff with deltaAC 2. The second block gives an HP buff worth 1% of MaxHP. Both store the cast result in a local called `car`. The name says nothing about the filter, so a reader has to look back at the Camp check to learn it is a friendly unit. I will rename it to `ally` in both blocks. That keeps the meaning next to where it is used. It is better than adding a comment or pulling the cast into a helper, because a helper would change the shape of code that is otherwise fine.

The rename stays inside each block, so nothing else needs to change. The same cleanup goes into Mob: `chrslotObj` becomes `hud`, `success` becomes `killed`, `srcCharR` becomes `infector`, and `v` becomes `brainDrop`. There is no new logic, so no new test is needed. Existing behavior should stay the same and it should still compile.